When GetSetting resolves the Auto debug mode, it caches the result by namespace alone. A later call for the same namespace with a different fieldPrefix silently gets the first caller's setting. Each namespace and prefix pair should resolve to its own setting.

Today, GetSetting leaves an explicit mode alone. For Auto, it looks up NsCache by ns. On a miss it builds a DebugSettingReader from ns and fieldPrefix and stores it under ns. So the fieldPrefix of the first call decides the result for every later call on that namespace. The reader really depends on both arguments, so the cache key has to carry both. I'll build a composite key from ns, a "|" separator and fieldPrefix. A null prefix concatenates as empty, so calls without a prefix still share one entry. That separator could in theory collide if a namespace or prefix contains "|". That is probably acceptable for namespace strings, but it is worth a glance. The summary comment needs updating, because it currently documents the reuse as behaviour.

The cache is still a plain Dictionary without a lock, and I am not changing that here. A test should call GetSetting with Auto twice for one namespace with different prefixes and expect results that follow each prefix. It should also check that an explicit mode still bypasses the cache.